In the Ribbon site-processing commands, the three places that set MainWindow.ApplicationStatus to Processing refer to enumApplicationStatus without qualification. The reference should resolve unambiguously to the application-status enum under AlroVex.SI.Resources, so the file compiles and the status is still set to Processing before site processing starts.

Right now the single-site path, the multi-selection path and the process-all path each cast enumApplicationStatus.Processing to int and assign it to ApplicationStatus. That last path goes through the window cast from Application.Current.MainWindow. The bare name relies on whatever using directives or surrounding namespaces are in scope. In this file it probably either fails to resolve or could bind to a different type. Another Ribbon file is moving to the same (int)enumApplicationStatus.Processing form, and that form only works where the name resolves cleanly. I'll fully qualify it as AlroVex.SI.Resources.enumApplicationStatus. I prefer that to adding a using directive, because a new using could bring other names into this file and cause new ambiguities. Full qualification touches only these three expressions.

Nothing else in the logic changes. The empty-selection branch still leaves the status alone. The Processing assignment still comes before the ProcessingEngine calls. The incompatible-input check on site is also unchanged. I should still confirm that AlroVex.SI.Resources really holds this enum, and that its Processing value equals what ApplicationStatus callers expect. A test should check that running each command with compatible sites leaves ApplicationStatus set to the Processing integer value.